The PDF viewer dialog, FrmShowPDF, is now provided by WELRITEC.BaseLibrary rather than WELRITEC.PDFAndSign. This bid-response chapter control still creates it from the old namespace when showing a submission receipt or a withdrawal receipt. It needs to use the BaseLibrary viewer, so the control builds against the current library and keeps showing the same titled receipt dialog.

In two places this control builds a fully qualified WELRITEC.PDFAndSign.FrmShowPDF. One passes a local fileName and the other passes bidRecordInfo.HuizhiFilePath. Both build a title from PackInfo.PackNameWithCode, Chapter.Name and a localized memo suffix, then call ShowDialog(this) inside an invoked delegate. The viewer now lives in WELRITEC.BaseLibrary, and the other modules (DeliveryBidFileV3, NonTenderQuotedPrice, FileViewer and several using directives) are moving to it in the same way. So these two fully qualified references are the part of this file still pointing at the old namespace.

Because the references are fully qualified, a using directive won't help. I'm changing the namespace prefix at both construction sites and leaving the arguments, the title text and the ShowDialog owner as they are. That depends on the BaseLibrary FrmShowPDF having the same (path, title) constructor. The NonTenderQuotedPrice and FileViewer call sites pass two arguments too, so that probably holds. The project's reference to BaseLibrary still needs checking, as does whether PDFAndSign can be dropped from this project. A test should open both receipt paths and confirm the PDF shows with the expected window title.